The property-setter code across the AssetAnalysis components reports invalid values with a bare numeric result code, 28011. Some files write it as a long literal and others as an int. Nobody reading or searching the code can tell what the number means, and it is easy to mistype or let drift away from the framework's definition of the code. We want every invalid-value result in these components to refer to the framework's named result identifier for "invalid value". The behaviour should stay exactly the same, with the same code, severity and message, so the code is readable and stays consistent with the core framework.

In this file, the generic set-by-name routine switches on the upper-cased field name, for example ADDDTTM, ASSETGROUP, MODBY, MODDTTM, NEEDSANALYSISGROUPKEY and NEEDSANALYSISKEY. When the incoming value cannot be taken as the expected type, the else branch builds a Welririx.Core.Result. Its arguments are the literal 28011L, ResultSeverity.Warning and a localized "Component_ErrorInvalidValue" message that carries the field name, the expected type name and the value converted to a string. The literal is the only thing here that is unclear. The severity and message say what went wrong, but the number is opaque.

The same pattern repeats in the sibling components. One file uses 28011L with ResultSeverity.Recoverable. Another passes the plain int 28011 with ResultSeverity.Error. That is the real problem: the same framework concept is spelled several ways by hand. Welririx.Core.ResultIDs.FrameworkErrors.INVALID_VALUE already names it, so I'll replace each literal with that identifier. In this file I'll fully qualify it as Welririx.Core.ResultIDs.FrameworkErrors.INVALID_VALUE, to match how Welririx.Core.Result and Welririx.Core.ResultSeverity are already written here. In the files that already lean on using directives, the shorter ResultIDs.FrameworkErrors.INVALID_VALUE fits. One related spot uses magic numbers too: the child-load checks compare Code == 30, and ResultCode.NewBO names that code. I'll fix those while I'm in the area, since it is the same kind of cleanup.

I am deliberately not touching the severities. The sibling files differ (Warning, Recoverable, Error), and callers may depend on those differences, so making them uniform would be a behaviour change outside this cleanup. The message keys and arguments also stay as they are. I also considered moving the whole else branch into a shared helper, because it is copy-pasted per field. These routines are very regular and probably generated or kept in a fixed template, though, so a structural change like that would fight the existing shape. Swapping the argument is the minimal change.

The one real risk is type and value equivalence. The Result constructor receives 28011L in some places and 28011 in others. I need to confirm that INVALID_VALUE is declared with a type that converts implicitly to the constructor's code parameter, and that its value really is 28011. If it is a const long, both kinds of call site compile unchanged. If it were a static readonly field, it would still work, just without constant folding. If the value differs, this stops being a refactor, so I'll check the declaration before going further. I also want to make sure no overload of Result is picked differently once the argument type changes from int to whatever INVALID_VALUE is.

Further files in the component set repeat the pattern. I'll search the project for 28011 and replace every remaining occurrence so that none stays as a literal. I'll also look at whether anything downstream compares result codes against 28011 directly, because those comparisons should move to the same identifier.

For tests, one case per representative field type (string, DateTime, Int32, Double) should pass a value that can't be converted. The test then asserts that the returned Result has a code equal to ResultIDs.FrameworkErrors.INVALID_VALUE and also equal to 28011, that the severity is unchanged for that component, and that the message is built from the same key and arguments. A similar check on the child-load path should confirm that the NewBO branch still sets the parent key on a newly created child.